The Find-form tests call a bare `Ids` helper to turn the list view's rows into a comma-separated string of ids. That name is probably no longer unambiguous in the test project, so these calls need to point clearly at the helper meant for the find form's list. The expected id strings and orders must stay exactly as they are. Separately, the member-account test holds a registry key open while its UI runs and should not. The goal is a test suite that builds and asserts the same behaviour as before.

FindTests checks search results by passing `f.ListView1` to an unqualified `Ids` call and comparing the result with strings such as "1001,1002,1003" or "1003,1001". In VB, a module's members can be called without the module name. So if a second helper module now also exposes something called `Ids`, every bare call here probably becomes ambiguous and fails to compile. Whatever the exact trigger, these call sites should name the owning helper explicitly. The simplest fix is to qualify each call as `FindUi.Ids`. Renaming one of the helpers would also work, but it would spread into other test files and blur which helper each test means, so qualifying only the affected calls keeps the change small.

I have to catch every call site, including the one inside the `check` lambda. That lambda is reused for many filter cases, so missing it would still break the build. The other bare helpers in this file, `Search`, `Pick`, `Fire`, `Sql` and `FromMenu`, may run into the same clash. That still needs a look across the test project, though I will not qualify them unless the compiler complains. The expected strings and their order stay untouched. The tests should keep proving the same things: the name filter returns 1001–1003 in ascending order, clearing it reverses the order, and the marked-row filter returns only 1001.

In the member-account test, the `Software\lorlavo` key is opened before `Ui.Run` and kept open until the `Finally` block. The form under test probably reads or writes those same values. I will close the key right after reading `matnname` and `rais`, then reopen it in `Finally` before restoring or deleting the values. The original values must still come back even when the UI block throws.